Some game scripts break when they are added to a plain GameObject that has no scene data, the way the serializer leaves them. Missing components and unset fields cause errors on the first frame. These scripts should start cleanly from bare objects so that fresh setups don't crash, and a test should guard this.

Only a test is being added here, so the guarantee I want to fix in place is what happens when InGameMenuHandler, GameEndingController and ThirdPersonControllerAdvanced are attached to empty objects and the host runs one frame. The camera object gets only a name and the "MainCamera" tag, with no Camera component. The exit object has no collider, and nothing sets its SettingsStoryEnding or enableGOSimpleFinish. Background sounds are turned off in settings first, probably so that the audio path stays out of the test.

The test should check that Host.Errors is empty after one frame. It should also check that a Camera now exists on the camera object and a BoxCollider on the exit object, since these scripts probably add or require them. Finally, SettingsStoryEnding.LoadScene should be an empty string and enableGOSimpleFinish an empty collection, not null, matching the defaults the serializer would give. I still need to confirm in the scripts that these defaults and required components really come out this way.